The licence and version code still calls the physics runtime through the `ixdedor` namespace, but the native binding classes now live under `agx`. Every call site has to resolve against `agx` so the project builds again and licence reading, validation and network-session handling keep working.

The version check in this file calls `ixdedor.Runtime.instance().checkVersion(...)` with the licence version number and the SDK major, minor and patch parsed from `SelsaTo.Gui.Main.Version`. Other files call the same runtime singleton for `readValue`, `isModuleEnabled`, `getStatus`, `getExtendedStatus` and `closeNetworkSession`. The binding types, such as `Vec3`, are now declared in `namespace agx`, so `ixdedor.Runtime` probably no longer resolves. I am only changing the namespace qualifier at each call. The arguments, the `||` with the "1.2" prefix and `sdkMajor == 1 && sdkMinor == 3` clause, and the null-conditional `?.` uses stay exactly as they are.

An alternative is a `using` alias that maps `ixdedor` to `agx`. I prefer fully qualified `agx.Runtime` calls because they are explicit, they match the new namespace, and they leave no stale name around. The same rename is needed in every file that touches the runtime, and I still need to search for any remaining `ixdedor` references. A test should confirm that the project compiles and that the version check gives the same results as before. It should also confirm that InstallationID and module flags are still read through `agx.Runtime`.